The AreNotEqual tests in the Design-by-Contract test fixture can never fail. Each one calls Require.AreNotEqual with two equal strings inside a try block, but it passes whether the call throws the expected exception, throws some other exception, or throws nothing at all. A broken precondition check or a wrong exception type goes unnoticed. I want these tests to fail when no exception is raised or the wrong type is raised. Where an inner exception is supplied, the test should also confirm that it is kept.

Right now the three AreNotEqual cases wrap the call in try, catch the expected type (PreconditionException or ArgumentException) with an empty block, then catch Exception with another empty block. Nothing fails when the call returns normally, and the catch-all swallows any wrong exception type. So the tests only prove the call doesn't crash the runner. The same pattern in the other tests in this fixture probably needs a look, but I'm limiting this to these three.

I'll put NUnit.Framework.Assert.Fail("No exception raised") right after the call inside the try. The catch-all then reports "Unexpected exception type: " with the type name instead of staying silent. The snag is that Assert.Fail works by throwing AssertionException, and the generic Exception handler would catch that too and turn it into a misleading "unexpected type" message. So I'll add a catch for AssertionException that rethrows, placed before the generic one. I could switch to Assert.Throws or ExpectedException, but that would change the test style across the file. The explicit try/catch keeps the existing shape and still lets me check the exception afterwards.

That matters for the last case, which passes typeof(ArgumentException) and an ArithmeticException as the inner exception. Catching ArgumentException alone doesn't show that the inner exception survived. I'll assert that e.InnerException is ArithmeticException, failing with "Inner exception not kept". That AssertionException comes from inside a catch block, so it propagates and isn't caught by the sibling handlers. Together the tests now pin down three things: an exception is raised, it has the requested type, and a supplied inner exception is preserved.